A player with the subjugation gold debuff sees no proper sign of it in the town: the buff icon, the remaining time and the odin cost don't show correctly. There is also no working way to pay odin to remove the debuff early. It should show, refuse the removal when odin is short, and remove it otherwise.

PlayerSetup registers prefab hooks that attach controllers and wire buttons: the buff manager, the buff items with their atlases, the archive. Nothing is registered for popup_gold_debuff_display, so that popup probably gets no TM_GoldDebuffCtrl and its delete button inside m_vAskScreen does nothing. Two things elsewhere are also wrong. TM_BuffItemCtrl switches on SubjugateGoldUp where it means SubjugateGoldDown, so the debuff never reaches the display. And TM_GoldDebuffCtrl needs a ResetInfo call at setup so the cost and time labels get filled.

I add the component in the prefab hook, then use Get to fetch its m_vAskScreen and wire the "delete" child's onClick to OnClickDeletePenaltyButton through an EventDelegate. This matches how the other prefabs here are wired, rather than relying on the prefab's serialized links. The test should cover four things. First, the gold_buff_down icon appears, along with a cost label of "20" and a time that starts near ten minutes. Second, with 10 odin, pressing delete gives the odin-shortage message. Third, with 30 odin, the icon and the display go away. Fourth, the server is left with 10 odin and no buffs.